When I recover a workflow or pick another saved one from history, the editor sometimes keeps narration text I had typed instead of showing the loaded workflow's narration. Opening or recovering a saved setup should show exactly what was saved, like any other step.

Right now rebuildOrKeepEditAsync records editor.Text first. It marks the text unsaved if it differs from WorkflowText(WorkflowField(current, "narration"), "text"), then runs the operation through RunAsync. Afterwards it writes the typed text back whenever that text was unsaved and the editor is enabled. So after opening another saved workflow, the old draft overwrites the narration that was just loaded, and the shown text no longer matches the selected workflow. That restore step is the cause. A finer unsaved check would not fix it, because any draft still lands on a workflow it doesn't belong to.

The fix is to delegate straight to RunAsync, so these paths behave like every other step. The comment points at OnRecoverClick and OnHistoryChanged as the callers; I'll check they need nothing else. Unsaved narration is now replaced, and that is intended. A test should open a different saved workflow with edited text in the editor and confirm the editor shows that workflow's saved narration.